The statistics test file's header comment and its test summaries refer to jobs by opaque codes such as S01–S18. These codes mean nothing to anyone reading the tests without the job list beside them. The other test files (blood bank, application shell, policlinic, reports) are getting the same cleanup. The statistics tests should be described by what they check: the screen, the data counted, what is left out, and what is printed or exported. That way a reader can understand each test from its own comment.

The statistics tests open with a header comment that says each test covers a statistics job "S01-S18" on the "İstatistikler" page, driven with the module word ISTATISTIK. Almost every test's summary then starts with or weaves in those codes. Examples are "S01, S02:", "(S03)", "(S04)", "(S05)", "S09:", "S13 and S15:", and "S17 counts ... S18 lists them". The codes carry no information in this file. The summaries already say in words what each test does, so the codes only add a lookup a reader cannot make from the test project alone.

The fix is to strip the codes and keep the prose. In the header I drop the "S01-S18" range and leave the page name and module word, since those are what a reader actually needs to find the screen. For summaries that begin with a code and a colon, I remove the prefix and capitalise the next word, for example "Every service entered in the range...". For summaries with the codes in parentheses, I take out the parentheses and keep the sentence flowing.

A few spots need more than deletion. In PatolojiIstatistik the text reads "(S06, the whole end day)". Without the code, that parenthetical would read oddly, so I rephrase it as "(the whole end day included)" to keep its meaning that the end date counts through its last moment. In AnaCocukSagligi the summary contrasts S17, which counts, with S18, which lists. I turn that into "One screen counts ... another lists them" so the two-screen point survives without the codes. In RobsonVeEReceteEkranlari the "S13 and S15:" lead simply goes, because the sentence already names the Robson and e-prescription screens.

I considered keeping the codes and adding a legend at the top of the file mapping each code to its screen. I rejected that because the legend would duplicate the prose and have to be maintained in step with it. It also would not match the other test files, whose B, A, R and P codes are being dropped the same way. One detail there: the blood bank file's "B05 has no test" becomes a reference to the "Donoru Kızıl Ay'a Bildir" button by name. Naming the thing is the consistent choice across files.

Nothing executable changes. Only comments and XML doc summaries are affected. Test names, attributes, helpers such as IstatistikOrtak.Ekle, and assertions stay the same. The policlinic file's header still points to IstatistikOrtak in IstatistikTestleri.cs, and that reference remains valid because nothing in this file is renamed. I need to make sure no summary ends up starting lowercase or with dangling punctuation. I also need to keep the facts already stated exactly as they are: tube 217, price-list-2, pre-birth type 7, birth type 10 by sex, and cancelled items or forms left out.

There is nothing new for a test to pin down. The existing facts keep covering behaviour, and the build should still pass since only comment text moves. The useful check is a search of the test project for leftover S-codes in comments, and the same for the A, B, P and R codes in the sibling files. That confirms the cleanup is complete and consistent.